The tests that continue a saved game have to mark every tutorial tip as seen by hand, using their own copy of the tip keys. That copy can drift from the list Play already keeps. Tests should have a single way to mark all tips as seen, driven by that one list.

Right now Play.NewGame marks the tutorial tips as seen by looping over its Tips array and calling Save(t, "1"), but only when tips is false. FlowTests does not go through NewGame. It sets up a continue save and then writes its own hardcoded array of tip keys before clicking ClickContinue. If the Tips array in Play gains or loses an entry, that test's copy goes stale without anyone noticing, and a tip popup could then block the continue flow.

I'll move the loop into a small public method on Play and call it from NewGame, keeping the !tips guard there. FlowTests then calls the same method in place of its copy. Keeping the loop inside NewGame would not help, because continue-style tests never call NewGame. Other tests that copy the tip list probably exist and still need a look. The test to watch is that continuing a saved game still reaches play without a tip panel appearing.